The rendering-side colour fields on PointShapeStyle, along with the bitmap handle field, have names that hide what they hold. Readers can't easily tell the rendering-definition colour copies apart from the UI-facing colours. They also can't tell what the bitmap texture index means. These fields should get names that say this, and every consumer, including the GDI point-to-rectangle code, should keep working exactly as it does now.

In the GDI point-shape code, the branch that decides between two plain triangles per rectangle and the gradient path reads pointShapeStyle.m_color1 and m_color2. It compares them for equality and takes m_color2.ToArgb() as the secondary colour in both the repeated-points path and the gradient path where color2 has priority. These fields are the ColorRD copies that ChartTools.SetColorAndUpdateColorRD keeps in sync with m_color1UI, m_color2UI and m_color3UI. Their bare names don't show that, and the bitmap index field rbfbk has a name that is unclear. I'm renaming the colour fields to m_color1RD, m_color2RD and m_color3RD, and rbfbk to m_iBitmapResourceIndex. That matches the existing m_colorNUI convention, which seems better than wrapping the fields in properties.

This is a pure rename, so no behaviour changes here. The comparison and the ToArgb calls just switch to the new names. Every reference has to move together, or the build breaks. That includes SeriesSmith's highlight path, the chart's texture creation for the high and low styles, the event marker symbol setup, and the bitmap index accessors. Other files probably reference these fields too and still need a look. In a few places the calls on the renamed fields also change, for example CalculateGradient and m_colorBorderRD.ToArgb() in the highlight code. Those should be checked to make sure they produce the same colours as before. A test should pin down that equal color1/color2 still takes the two-triangle path, and that the gradient vertices still carry color2's ARGB.